A test in EditionButtonTests fails intermittently on a busy machine. It clicks the edition button with xdotool once, and sometimes the window is not yet ready and drops the click. The app then never exits and the 30-second wait fails. The test should reliably get the app to exit with code 0 even under load.

Today the test polls until the window position regex succeeds. It then sleeps a fixed 1000 ms, sends one xdotool mousemove and click offset by 20 and 10 from the found position, and waits up to 30000 ms for exit. If the window has mapped but is not yet handling input, that single click is lost. Nothing else wakes the process, so the wait times out. A longer sleep would only move the race.

My plan is to retry instead. I send the same click, wait 3000 ms for the process to exit, and repeat up to 20 times. That gives about twice the old total budget without the blind sleep. A second click could land after the app has already begun to close. Breaking out as soon as WaitForExit returns true keeps that small. After the loop I assert p.HasExited and then ExitCode 0, so the test still checks the same outcome: the process ends cleanly and the ini file is written.